The sound and animation tests leave gaps. The labyrinth body begins life already spinning, so nothing verifies that its grinding sound stays quiet while the body is at rest and starts only once rotation begins. The UV and vertex animation checks only assert that the mesh moved away from its first values. They never check where the mesh ends up after a longer run. I want these tests to pin down both behaviours so a regression in rest-state silence or in animation settling gets caught.

At present the sound test gives the labyrinth's rigidbody an angular velocity of (0, 0, 1) in the build step, straight from Scenes.Body. That means the LabyrinthSound component is never observed at rest. A bug where the Grind clip plays unconditionally at start would pass unnoticed. I'll build the body without any spin, run the first 0.1 seconds, and assert that labyrinth.isPlaying is false. Then I'll set the angular velocity on labyrinth.rigidbody before the followers are built, so the later rotation-sound assertions still run with the body spinning, just as they do now. Setting the velocity from the test, rather than building a second labyrinth, keeps the scene the same for the swarm-clip checks that are interleaved with it.

In the animation test, the only current UV and vertex checks are that uvMesh.uv[0] differs from uv0 and vertexMesh.vertices[0] differs from v0 after 0.3 seconds. Movement in any direction would satisfy that. After the existing particle-spiral checks I'll run two more seconds. Then I'll assert that the first UV sits within 0.15 of the origin and the first vertex within 0.15 of (-1, -1, 0). Those targets are probably where the animations are expected to come to rest, and that still needs a look against the components' settings. The tolerance allows for frame-step jitter. The messages include the actual value so a failure explains itself.

The edge case for the sound check is timing. The 0.1-second run must be long enough for LabyrinthSound to evaluate its state, so a false "not playing" is meaningful rather than just early.